When saving the settings fails partway, the existing settings file is already truncated, so the user's configuration is lost or left half-written. If writing fails, the file on disk should stay exactly as it was, and the error should still surface to the caller.

Right now the save routine opens m_sConfigFileName with File.CreateText before anything is serialized. That call truncates the file at once. When XmlSerializer.Serialize throws an InvalidOperationException, the exception propagates out of LoadConfig and the file is left empty or partial. This probably happens when a config lacking WebApiHost is loaded and then written back. The same truncation happens if the type isn't serializable, and in that case the writer is never closed either.

I'll have the StreamWriter serialize into a MemoryStream instead. Only after Serialize succeeds do I write the buffer's bytes to the file with File.WriteAllBytes. ToArray still works after the writer closes the stream, and the default StreamWriter encoding should probably match what CreateText produced. I'm not catching the exception, so callers still see the failure. The test should load a file that has only WebApiPort, expect InvalidOperationException, and assert the file's text is unchanged.